The orig() and data() overrides on ELMEVIOInventSumStaging cast the Common record to object before calling GetType() when they check whether the base call returned a plain Common. The cast does nothing and makes a simple type check harder to read. The same kind of no-op cast noise is being cleaned out of sibling files. Behaviour must stay exactly as it is.

In orig(), data() and data(Common _r), the code takes the Common returned by the base call and checks whether its runtime type is exactly Common. If it is not, the code returns GetMapTable() cast to ELMEVIOInventSumStaging. Otherwise it builds a new ELMEVIOInventSumStaging. The test is written as ((object)common).GetType().Equals(typeof(Common)). GetType() is the non-virtual method on object, and Common inherits it, so the upcast changes nothing about which method runs or what it returns. It only clutters the line. I plan to drop the cast and call common.GetType() directly in all three methods. The Equals comparison against typeof(Common) and both branches stay exactly as they are.

I will leave the negated Equals alone and not rewrite it into the != form that the entity file uses, because a smaller edit is easier to check as behaviour-neutral. Probably nothing outside this file depends on the cast. Any test should confirm three things. A plain Common still produces a fresh ELMEVIOInventSumStaging. A subclass instance still goes through GetMapTable(). A null return from base still throws, just as it does today.